In flags mode, a power-up that blows open an area (the neighbourhood blast, or the row or column blast) counts every mine it hits toward RevealedFlags. This includes mines the player had already flagged by holding. Those mines get counted a second time, so the counter runs ahead of the real number of flagged mines and can hit FlagNumber too early, which ends the round early. Each mine should count once, however it was flagged. This must hold on every board shape.

In each of the three blast coroutines in this file (around i,j, along a row at Index.y, and along a column at Index.x), a tile that is a Mine gets FlagGO() and ResetTexture(). Then, if GameModeFlags is on, RevealedFlags is incremented, and it is compared to FlagNumber. Nothing checks whether the tile already carried a flag. Holding a mine probably counts it already, so a later blast counts it again.

FlagGO() probably sets Flag, so I need to read Flag into a local before calling it. After the call I can no longer tell what the state was before. I still let FlagGO and ResetTexture run on flagged mines so the visuals stay consistent. Only the counting is skipped, by adding `|| flagged` to the early yield break. Another option is to bail out before FlagGO. That might leave a tile's texture stale, so I'd rather not. The same pattern exists in ElementHex, the square Element class and the OctaGrid blast loops, and each needs the same guard. The square and octagon code uses positive conditions, so there the guard becomes `&& !flagged`.

A test should start a flags-mode level with one power-up and flag some mines by holding. It should then use each button (5 for the area, 3 and 4 for the lines) on a tile whose blast covers a flagged mine, with the combined total kept below what would win the round. After the blast, it asserts that CollectPhase is still false and that RevealedFlags equals the number of flagged mines. It should run across all the board levels.